The weapon cube bank code is cluttered with explicit casts of plain zero literals to ObscuredULong, both in the field initializer and when the balance is cleared. This noise makes the code harder to read. It should be written in natural form, with unchanged behaviour.

Right now totalWeaponCubes starts as (ObscuredULong)0. RemoveWeaponCubes also writes (ObscuredULong)0 back when the requested count is greater than or equal to the current total. The other branch already subtracts a plain ulong with -=. That suggests the obscured type converts implicitly from ulong, so the explicit casts add nothing. I'll drop them and assign a bare 0. Behaviour should not change: the same zero value gets stored, and the >= comparison and the subtraction branch stay as they are. One thing to confirm is that an int literal 0 still picks the intended implicit conversion and compiles cleanly.

This is part of a wider tidy-up that removes the same kind of casts in NewGamePlus, WeaponAugment and Hero.FromJson, so the code reads alike everywhere. A test should check that removing more cubes than are held, or exactly the amount held, clamps the total to zero. It should also check that removing fewer cubes subtracts correctly.